When the regulation module looks for the generator with the highest heating priority, it casts each generator's data to the heating-service data interface to read `Idpriorite_Ch`. Some generator data, such as `T5_RidelX_Data` and extension generators, probably does not implement that interface, so priority selection can fail at runtime. The priority lookup should work for these generators too, and the chosen generator's index should still be recorded.

In the priority search, both the `T5_RidelX_Data` branch and the `IMoteur_Generateur_Extension` branch do a hard cast of `lMoteur_Generateur.Data` to `IData_Service_Chauffage`. They read `Idpriorite_Ch` through it, then cast again through `ICOMETH_Data_Generateur` to get `Index`. If the data class has an `Idpriorite_Ch` member but does not implement `IData_Service_Chauffage`, that cast throws `InvalidCastException`. These two branches are exactly the odd types, RidelX data and extension generators, so I suspect that is what happens. The code already matches RidelX by type-name string rather than by type, which fits with these types not sharing the interface.

I will read `Idpriorite_Ch` through `dynamic` so that it binds to whatever member the concrete data type exposes. For `Index`, I will read it straight from `lMoteur_Generateur.Data`. The double cast suggests `Index` sits on the generator-data contract, so I expect `Data` is typed to expose it, but I still need to confirm that it compiles. The alternative is making every such data class implement `IData_Service_Chauffage`, which reaches into other projects. I am leaving that aside. The cost of `dynamic` is that a missing member becomes a `RuntimeBinderException` instead of a compile error. The comparison with `cPriorite_Max` also becomes dynamic, so the numeric type of `Idpriorite_Ch` must stay compatible. A test should cover a RidelX generator and an extension generator with different priorities, and check that no exception is thrown and that `lPos_Gen_Prioritaire` holds the index of the higher-priority one.